The home page misbehaves in several ways. A user whose password contains a character such as "#" cannot load their tanks. Sorting by "Volume" or "Product/Volume" does not put tanks in true gallon order. When the server answers with an error, the loading indicator keeps spinning forever. Searching a second time only looks inside the results of the previous search, so a new term can find nothing. The home page should load for any password, sort volumes numerically, stop loading on a failed response, and search the full sorted tank list every time.

The tank request builds its URI by pasting `userName` and `password` straight into the query string. A "#" starts a fragment, so everything after it never reaches the server, and "&" or "+" would corrupt the query the same way. Passing both values through `Uri.EscapeDataString` fixes this for any character. The "Volume" and "Product/Volume" branches order by `LastInchAndGallonVolume`, which is probably a combined display string, so the order is textual and not by amount. I'll order by `double.Parse(x.GallonVolume, CultureInfo.InvariantCulture)` instead, because the server formats numbers without regard to the phone's culture. A blank or non-numeric `GallonVolume` would throw here, so the data needs a check, and the file needs `System.Globalization` imported if it doesn't have it already.

The loading flags are only cleared inside the branch that handles a successful response. When the status check fails, nothing resets `IsLoadingVisible` or `IsRefreshing`, and the spinner stays up. An else branch on that check that clears both flags covers this. I prefer that to moving the reset into a finally block, because the existing branches already manage the flags themselves.

`SearchClickEvent` filters `ListeviewItemSource` and then replaces it with the result, so each search shrinks the list the next one works on. Filtering `sortOrderListTemp` instead, which holds the full sorted set, makes each search start fresh. When no sort has populated it yet, it falls back to `ListeviewItemSource` to avoid a null. The tests should cover a "Volume" sort with a known tank order, a login with a "#" password returning all six tanks, and a search for "Di" followed by "Motor" returning only 1001000302. They should also check that a 500 response leaves `IsLoadingVisible` false.